Two tests play the shipped level 1: the level-modify actions test and the tap-to-shoot test. Whenever a designer edits that level's board, these tests can break, though they test no level content. They should run on a fixed, known board that lives in the test code.

Today PlayBoard in the test base registers "Levels/Level90" as a TextAsset built from the keys, a "grid" line and the joined rows, then calls Play(90). The level-modify test, however, only needs the board loaded with Load(90), not a full Play. So I want to split the registration out into its own protected helper, RegisterBoard, that PlayBoard then calls. A test can then register the board and choose how to load it. I could inline the same EngineHost.RegisterResource call in that test instead, but that would copy the "grid" format in two places.

Both tests need a board full enough to hit and to modify, so I'll add a shared EightRows array. It holds eight rows of plain bubbles in four colours, set out in pairs. The rows alternate between ten cells and nine cells followed by ".", which probably fits the offset rows. The tests should still pass with the same assertions, and they should no longer depend on Levels/Level1.